Across the game scripts, shared managers such as the database, the selection manager, the save manager, the pool manager, the sound manager and the fight manager are all reached through the generic base singleton type, with the manager named as a type argument. This makes every line long and harder to read. It also lets the style drift: one save-loading path reads a lowercase `instance` member instead of the `Instance` accessor everyone else uses. Each manager should be reached through its own class name, the same way everywhere, with no change to gameplay or to the selection flow.

In the wrestler selection screen, every trip to shared state goes through `SingletonBase<Database>.Instance` or `SingletonBase<SelectionManager>.Instance`. This happens when filling the roster list in `InitListContent`, when picking the first and second wrestler, in `TryWrestler`, when stepping between stages in `NextStage`/`PreviousStage`/`UpdateStage`, and when committing in `Finish`. The same spelling shows up in `SelectionManager`, `PoolManager`, `SaveManager` and `PlayerHit`, and probably in other scripts too. The managers declare themselves as `Singleton<SelectionManager>`, `Singleton<SaveManager>` and `SingletonTemp<PoolManager>`. So the static `Instance` they inherit can be reached as `SelectionManager.Instance` directly. Naming the base type with a type argument adds nothing but noise.

The real cause is only a habit of spelling, but it has already let one slip through. In `SaveManager`, the title-data restore reads `SingletonBase<Database>.instance`, lowercase, while the wrestler-data restore just above it uses `Instance`. I can't be sure from that spot what the lowercase member is, or whether it behaves the same as the accessor. It probably skips whatever the property does. Making every call site go through `Database.Instance` removes that odd case, and the two restore branches then read alike.

I plan to rewrite each call site as `Type.Instance`. I don't want to add a shorthand property or cache the managers in fields on each MonoBehaviour. Caching would change when the lookup happens. For example, `Finish` asks `SelectionManager.Instance.IsAutoPick()` fresh each time, and a cached reference could go stale across scene loads. A simple rename keeps each lookup at the exact moment it happens today. In C#, a static member reached through a derived type binds to the same base member, so for the `Instance` call sites the compiled behavior should be the same. The `SaveManager` title-restore line is the exception, because its member actually changes.

One thing I need to confirm: `Database`, `SoundManager` and `FightManager` must each inherit from a singleton base closed over their own type. If any of them inherits with a different type argument, `Database.Instance` would resolve to the wrong type and fail to compile, or worse, quietly return something else. I'll check their declarations before touching the callers. I also need to look at what the lowercase `instance` member is. If `Instance` does lazy lookup or creation, the title restore may now succeed in a case where it could have hit a null before, so it's worth a look. `SingletonTemp` may differ from `Singleton` in lifetime, but the rename does not affect that.

The rewrite has to reach every file that uses the base-type spelling, not only the ones I have open. That includes the selection manager's `GetGameMode`, `GetRounds` config branch, `GetMatchTime`, `GetStage`, `GetPlayer` and `GetOpponent`. It also includes the pool's particle spawning, the save defaults and restores, and `PlayerHit`'s block, hit, knockout and roffo paths. After that, a project-wide search for `SingletonBase<` should find only the base class itself and the manager declarations.

For verification, the project has to compile cleanly, which catches any wrong type argument. I'd like a small play-mode or editor test asserting that `Database.Instance` and `SingletonBase<Database>.Instance` return the same object, and likewise for `SelectionManager`. It should also check that loading a save with title data restores each title's `SaveData` by ID. Finally, I'll run through the selection screen manually in both free-pick and auto-pick modes. The wrestler IDs and stage ID written to `SelectionManager` should be the same as before, and the versus screen should load.